A host application has to register presenters and models from several assemblies at start-up, and today it can only do this one assembly call at a time. It also has no way to say which class extends its import presenters. Separately, a presenter cannot be resolved against a data source other than the application's own. Hosts that work on another data source, for example a macro run, need that. The wanted outcome is that all three are supported.

The presenter registry today has RegisterPresenters(assembly), which calls Register for each type and then ModelProvider.RegisterModels. It also has ResolvePresenter<T>(), which builds the presenter and, when the type has a writable Model property, sets it from ModelProvider.ResolveModel using the type's model attribute. Hosts with several assemblies have to loop on their own, much as the neighbouring simple-presenter registrator and the EOD registrators gain assembly-based registration now. So I am adding a params overload that simply delegates per assembly. That way the existing single-assembly path, including its locking in Register, stays the one place where registration happens. For the import presenter extender I store a Type through a generic method constrained to new(). That probably leaves instantiation to whoever resolves import presenters, and that consumer still needs a look.

For data sources I am adding an overload, ResolvePresenter<T>(object dataSource). It resolves as before, then sets a DataSource property only when the argument is non-null, the property exists and is writable, and its type accepts the instance. In every other case it silently keeps the default, so null means the application's own source. I chose reflection over an interface because presenters already follow the Model-property convention. Tests should pin down that a matching source is assigned, that a null or mismatched one leaves the default, and that registering several assemblies registers each of them.